When the About title image box repaints only part of its area, a right-aligned logo lands in the wrong place or is missing. For example, this happens when a window uncovers just its right edge. The logo should always sit flush against the control's right edge, whatever region is being repainted.

Today AboutTitleImageBox.OnPaint works out the Right-aligned x position as e.ClipRectangle.Width minus the image width. The doc comment presents this as deliberate, but it mixes a size with a position. The clip rectangle has its own origin, and during a partial repaint it is narrower than the control. So the computed x lands somewhere that has nothing to do with the right edge. Often that spot is outside the clip entirely, and the logo never appears in the invalidated strip. The fix is to base x on ClientSize.Width, so the logo's position no longer depends on which region is dirty. The clip then only limits which pixels get drawn. I also need to rewrite the doc comment, because it currently describes the wrong behaviour.

There is a second problem. Once x depends on the width, a resize leaves the old logo pixels behind. That is why I'm setting ResizeRedraw in the constructor, which makes every resize repaint the whole control. Left alignment stays at 0 and needs nothing. For the test, I'll give a 200-wide box a 40×40 red logo. I'll raise OnPaint with a clip at x 150, 50 wide, and then assert that pixel (180, 20) is red. Under the old code, x works out to 10, which falls outside that clip, so nothing is drawn there.